In the VIP panel refresh code, the local that holds the next-VIP-level label is named mNexVipLevel1. It reads like a class field and differs by only a trailing digit from the field mNexVipLevel, which holds the child path used to look the label up. That makes the code easy to misread. Give the local a clear name that fits its role, without changing behaviour.

The refresh code fetches the label with CommonUtils.GetComponent<UILabel>(mUI2DBase, mNexVipLevel) and stores it in a local called mNexVipLevel1. When the player's mVIPLevel is below maxVipLevel, the label is activated and set to the level plus one. Otherwise it is hidden, the total is shown alone, mTips is activated and the slider mTiao is set to 1. The "m" prefix is this class's convention for members, and the trailing "1" looks like a numbered duplicate. A reader can easily mistake the local for a field, or confuse it with mNexVipLevel itself.

I'll rename the local to nextVipLevelLabel and update its uses in both branches. This is a pure rename: lookups, conditions, text formats and slider values stay identical. I'm leaving the field mNexVipLevel and the neighbouring local LeiJiChongZhiNum alone for now. Renaming fields could touch other members and possibly inspector wiring, which probably needs a separate look. Related renames elsewhere (obj to building, str to originRequirement, the numbered type2/count2/nowCount2 and kengWeiUnlockDictInfo2) follow the same idea. I still need to check that the new names don't clash with anything in their scopes. No new test is needed beyond confirming that the project compiles. The VIP panel should show the same next-level number below max level and hide it at max level.